In the transport delivery-list screen, several actions leave stale or wrong state behind. Running the preview a second time appends a second copy of every row, and saving then stores the duplicates as separate details. Loading a carrier again piles its default destination cities on top of the ones already selected. Cancelling a list marks it as annulled before checking that its documents may be cancelled. Exporting with no third-party service carrier set fails outright. Each action should leave a clean, consistent state and should not crash when no carrier service is present.

Today the preview builds planiEntregaDetResResults and calls AddRange on PlaniEntregaDetResults without emptying it first. A second run doubles every row, and SaveNewList later persists those copies as separate details. The carrier-load path has the same shape: DestinationsCitiesIds.AddRange adds the carrier's CiudadesDestinoPreferenciaIds to whatever was already selected, so cities repeat or stay stale. The existing comments already describe both effects. The fix I want in both places is to clear the collection right before AddRange. Diffing or de-duplicating would be the other choice, but these collections are meant to mirror a single source: the latest preview result, or the carrier's defaults. Replacing the contents is the right behaviour. I keep the OnPropertyChanged("PlaniEntregaDetResults") notification after the refill.

In the cancel flow, plaEntrega.estado is set to EstadosPlaniEntrega.Anulada.Codigo before the detail documents are loaded and before the check that throws ValidationException when any document is not EnProcesoDespachoTransporte or Aprobado. If that check throws, the tracked entity is left in the annulled state in memory. A later save on the same unit of work could then persist it, which probably happens through UoWEF, though I'd want to confirm that. I move the assignment to just after the validation, before the loop over plaientregasDt. Validation then happens before any mutation.

In the export, the switch reads TransportShipping.ThirdServiceTransport.PlanoServicioTransportadora directly and throws when ThirdServiceTransport is null. I change it to use a null-conditional access. A null value matches no case, so it falls to default and nameWorkSheet stays an empty string, which is the behaviour the comment already describes for unmatched formats. Whether an empty sheet name is handled properly further down still needs a look. I also need to check whether the switch type being nullable compiles cleanly with the enum cases, which it should for pattern matching on constants.

Tests should cover four things. Running the preview twice yields the same row count as running it once. Loading a carrier twice, or after manual picks, leaves exactly that carrier's preference city IDs. Cancelling a list with a blocking document throws and leaves estado unchanged, while a valid cancel still sets it to Anulada. Exporting with a null ThirdServiceTransport does not throw and produces an empty sheet name.